The three corrosive rain visuals (shower, cloud visual, and mark) each write their `HasNative` check with an explicit bool cast on the Unity object. The cast is redundant and draws analyzer/style warnings. It is also inconsistent with the neighbouring `Custom` checks, which rely on Unity's implicit truthiness. Please tidy these up so the code reads uniformly and builds without the noise, with no change in behaviour.

Right now `HasNative` in `CorrosiveRainShower`, `CorrosiveRainCloudVisual` and `CorrosiveRainMark` is written as `(bool)native`. `native` is a Unity object; the shower reads `native.transform`, and `RainHeight` already tests it with `native ? … : -1f`. That means the cast simply calls the same implicit bool operator the compiler would use anyway. Because the property returns bool, plain `native` converts implicitly, just as `stage && stage.Custom` does on the next line. Dropping the cast is purely stylistic. I'm not switching to `native != null` or `is not null`. Unity's overloaded truthiness is what makes a destroyed-but-referenced object read as absent, and a pure C# null check would break that.

Behaviour must stay identical. `HasNative` should still be false before the rain copy exists, under a custom preset, and after the native object is destroyed. Any existing test that destroys the native copy and asserts `HasNative` is false should keep passing unchanged. The same redundant cast probably appears in sibling rune visuals in other files, so I'll look for it there and clean it up the same way.